When a further table follows one whose data rows share a row template, it starts as a copy of the filled table, including every duplicated row. It ends up with stray empty rows. The further table should have just one row per template.

Right now, when a further table is needed, the generator inserts a paragraph after the end of `last`, selects `table.Range`, copies it and pastes it there. It then blanks every cell of the copy. Data rows that share a `RowTemplate` have by then each received their own copy of that template's row. So the pasted table carries those extra rows, and the next table's data gets padded with empty rows. The test shows this as one empty row too many after Plums. I'll copy from `last.Range`, which is probably the table being extended, instead of `table`.

After pasting, I'll delete from `copy` the rows that were added below a template's row. I take `previousTableData.Rows` that are not `Remove` and have a template of 0 or more, and order them by `RowTemplate`. Every row whose template equals the previous one's marks one added row, and for each of these I delete `copy.Rows[RowTemplate + 2]`. The ascending order matters, because deleting under a lower template shifts the rows of higher ones back onto the expected index. This is cheaper than rebuilding the table from its template. The test's expected body text pins this down: the further table has one fewer empty row, and the first table is unchanged.